The GATTE command sets CMDECHO to 0 while it runs, but the old value only comes back whenever the garbage collector finalizes the helper object. After the command ends, CMDECHO can stay at 0 for an unpredictable time and affect the user's later commands. It should be restored as soon as GATTE returns, on every exit path.

The nested SystemVariablesControl in Gatte saves CMDECHO and sets it to 0 in its constructor. Its own documentation says the saved value returns only when the finalizer runs. GatteEntry just creates a local instance, so nothing restores CMDECHO when the command returns. That happens only at some later collection. The same pattern in the HIGHLIGHT/PICKSTYLE helper is being fixed too.

I could restore CMDECHO by hand at the end of GatteEntry, but the method probably has several early returns, such as cancelled prompts, and it may throw. Each path would need its own restore. Instead I make the class IDisposable, with a Dispose that calls GC.SuppressFinalize and then sets CMDECHO back to the saved value. GatteEntry then switches to a using declaration, which covers every return path and exceptions without a try/finally. I keep the finalizer as a fallback for instances that are never disposed, and I update the doc comment to say so. SuppressFinalize stops a second, late restore from overwriting a value the user changes after the command. A test should run GATTE and check that CMDECHO equals its prior value right after the command, the same way the TSpaceInvaders test checks HIGHLIGHT and PICKSTYLE.